On the team board, dragging the timeline to its top does not load older posts. Only the latest posts are ever visible, so members cannot scroll back through their team's history. Pulling the timeline past its top should fetch earlier posts and show them.

In TimelineListController.Awake, the timeline list gets its TimelineListItem prefab from Resources. Nothing, though, assigns the UIScrollView's verticalScrollBar to _scrollBar. The scene file used to make that link. Without it, the scroll view probably never reports reaching the top, so no request for older posts goes out. The smallest fix is to set the link in Awake, right beside the prefab setup, the same way that setup already stands in for scene wiring. I'd rather do that than rewrite the top-of-list detection. Other code that relies on scene-held links may have the same gap and still needs a look.

The test opens the team board and checks that the newest post ("今天也加油！") is on screen. It then drags _timeline by 0 -300. It waits up to 300 for a GET to /api/team/timeline/history with since_seq_number=1, which is older than the first post shown. Next it checks that the first message in team/timeline/history.json appears on screen. Last, it checks that the log holds no "Exception".